The partial-collection enum for soft counts does not match what the soft-count import code uses. ImportedSoftCounts names the full collection and the per-file partial closes with its own names, which either do not exist here or carry the wrong number. Both code paths need to resolve to the same stored values so that partial-type values agree.

Today PartialCollectionType has FullCollection/NONE = 0, KeepImporteTicketOnlyBills = 1, KeepImporteBillOnlyTickets = 2, Both/BOTH = 3 and AllCollected = 4. NoPartialCloseCashDesk sits apart at 5, as SetCollectedStatus's default. ImportedSoftCounts describes the same states as "no partial close" and partial closes of file 1, file 2 or both. That maps onto 0 through 3, so a separate 5 cannot be right for it. The existing comment also frames 1 and 2 as "tickets kept" or "bills kept", which hides the file order. I'll make NoPartialCloseCashDesk an alias of FullCollection. I'll add the PartialCloseCashDesk_File1, _File2 and _Both_File names as aliases of 1, 2 and 3, and leave AllCollected at 4. I'll also reword the comment around first-file and second-file parts.

Aliasing keeps one numbering for SC_PARTIAL_TYPE / MC_PARTIAL_TYPE. A parallel enum would need casts everywhere and could drift. Moving NoPartialCloseCashDesk from 5 to 0 changes its value, though. I still need to check SetCollectedStatus and any stored or compared 5. I also need to check switch statements that list two aliases as separate cases, which would no longer compile. Code that relies on ToString of these values needs a look too, since aliased values have no guaranteed name. A test should assert each alias pair is equal and that AllCollected stays at 4.